The model viewer no longer builds against the OpenTK version the project is moving to. The GL entry points and enums it uses live in a different namespace there, and the vector types have moved too. The material code also looks for textures under a hard-coded `D:\online\hub\Build` path, so textures only load on one machine layout. I want the viewer to compile and render with the newer OpenTK, with blending, alpha test and culling behaving as before. Texture paths should come from the configured hub location, so the tool works wherever the hub is checked out.

Right now `Material` refers to everything GL-related through `OpenTK.Graphics`. That covers the `GL` static class, `TextureTarget`, `EnableCap`, and the three enums behind the static lookup tables: `BlendingFactorSrc`, `BlendingFactorDest` and `AlphaFunction`. The newer OpenTK puts these under `OpenTK.Graphics.OpenGL`, so none of these references resolve any more. Every one of them is spelled out fully qualified rather than pulled in with a using directive. That means the fix here is a mechanical requalification of each reference, not a single using line.

I'm keeping the fully qualified style rather than adding `using OpenTK.Graphics.OpenGL` and shortening everything. Other files in the project already switch their using directive, but this file never had one. Rewriting every call into short form would change far more than the namespace and make the change harder to check against behaviour. Requalifying in place keeps each line's meaning identical: same enum members, same calls to `BindTexture`, `Enable`, `Disable`, `AlphaFunc` and `BlendFunc`. The table keys stay the raw GL numbers, 512 to 519 for alpha and the 0/1/768–776/32769–32772 set for blending. The renaming does not touch what the file stores, only where the enum types come from.

The dictionaries' value types must change in step with the field declarations. Otherwise the static fields and the `new Dictionary<...>` assignments in the static initializer won't match. The lookups in the render method keep their current contract. An alpha test func or blend value that isn't a key still throws `KeyNotFoundException`, and I'm not changing that here. The render path still sets every state on or off on each call, so nothing leaks between materials.

The texture path is the other fix. The filename is built by appending the material's stored texture filename directly after a base directory with no separator. The existing comment notes the stored name must start with one. I'll replace the literal drive path with the hub root the viewer already knows about, probably `FileView.HubRoot`, followed by "Build". The edge case is the join: "Build" goes straight onto the root, so the root has to end with a separator. I need to confirm how `HubRoot` is defined and populated before relying on that. Otherwise I'd get paths like `...hubBuild\...`. The special-case check for `orangetree_rt_orange_c.dds` still tests the raw stored filename, so it is unaffected.

Other files need the same migration. The lighting setup uses `Lightv`/`LightModelv`/`Materialv`, which become the overloaded `Light`/`LightModel`/`Material`. The cloth simulation uses `OpenTK.Math.Vector3`/`Vector4`, which become `OpenTK.Vector3`/`Vector4`. The texture readback uses `PixelFormat`, which moves into the OpenGL namespace. DDS loading also needs a working path under the new setup. Anything else in the project still referencing `OpenTK.Graphics.GL` or `OpenTK.Math` will need a look; the compiler should flag them all.

For testing, the first bar is that the project builds against the new OpenTK. Beyond that, I'd pin down that each table entry maps its GL number to the enum member whose underlying value equals that number. For example, 770 should map to `SrcAlpha` on both sides, and 518 to `Gequal`. That is cheap to assert and would catch a wrong member picked during the rename. A path test should check that a stored filename beginning with a separator yields the hub root, then "Build", then that filename, with no doubled or missing separators. A quick manual run should confirm a model with alpha-tested and blended materials still looks right.